The reposition-mode lookup in the robot object handle spells out the fully qualified Zallevia.Robotics.Helper.Common to read the Zallevia identifiers, while the lines beside it use the short Common name. The file should read consistently without changing how the Tripod and PTP cases are chosen.

Today, when MainKinematic.FBName is set, the code checks whether it equals ZALLEVIA_IDENTIFIER_TRIPOD and sets RepModeOut to Linear. Otherwise, if the name starts with ZALLEVIA_IDENTIFIER, it sets PTP. Both constants are reached through the fully qualified Zallevia.Robotics.Helper.Common. The very next lines already use Common.RepositionModeType unqualified, so Common must already resolve in this file. The long prefix is noise, and I want to shorten it to Common to match. I'm leaving the logic alone: the Equals/StartsWith order still matters, because the tripod name probably also starts with the generic identifier, so the tripod check has to stay first.

The one risk is that Common resolves to some other type in this namespace. The RepositionModeType use compiling against it makes that probably not the case, but I'll check that the build is clean. A test should show that FBName equal to the tripod identifier still gives Linear, another name starting with the identifier gives PTP, and an unrelated name leaves RepModeOut empty.